The tournament and main-menu scripts have built up `using` directives for namespaces they no longer reference. This adds noise, hides real dependencies and links files to unrelated modules. Each file should import only what it actually uses, and behaviour should not change.

In this file two imports look dead: `Alsanor.DiamondDash.CoreGame.MainMenu.Landing.Lives` and `Alsanor.DiamondDash.CoreGame.Outgame`. Its other imports, like the boost selection, friend selector, team battle and weekly tournament models, still appear to be needed. Other tournament scripts carry similar leftovers, such as Analytics, Tracking, DataProvider, `UnityEngine.Assertions` and AssetBundleManagerEditor. An editor-only namespace in runtime code is worse than clutter, so removing it probably makes the dependency picture more honest too.

I'm removing directives rather than leaving them alone because they serve no purpose and suggest coupling that isn't real. The risk is an extension method or type that resolves only through one of these namespaces. So I still need to check that nothing in the file uses them, and then rely on the compiler. There's no behaviour to test. The meaningful check is that the project builds cleanly for both player and editor targets with no new warnings or missing-type errors.